Pressing the turret build button twice in quick succession can place two turrets and spend more toolkits than intended. The cooldown check does not block the second press. A quick repeat press should be refused, so turret placement cannot be doubled and the toolkit count stays consistent.

Kuledik checks TurretCD < TurretLive along with Toolkit, aktifbarikat and aktifturret, then starts the KuleDikiliyor coroutine. That coroutine waits 0.1 seconds before setting TurretCD to 2 and TurretLive to 0. During that window the guard still passes, so a second call starts a second coroutine. The counter and aktifturret update immediately, but the cooldown does not. Because the toolkit is spent inside the coroutine, both coroutines probably spend a kit and place a turret. The Toolkit > 0 check cannot catch this, since it is read before either kit is spent.

I will move the TurretCD and TurretLive reset into Kuledik, before StartCoroutine. The guard then fails on the very next call. The kit spend and placement stay delayed as before. I prefer this over adding a separate "building" flag, because the cooldown fields already express the lockout. I will also update the comment. A test should call Kuledik twice within 0.1 s and assert that only one turret is placed and only one kit is spent. I still need to check where TurretLive is increased, to confirm the cooldown recovers normally.